The level profile setup code in LevelProfile has confusing local names. `lvDowloads` is misspelled. `lvDemons` actually holds the parsed level version. The spotlight loop uses a vague `obj`. The difficulty icon loop copies its index into a pointless extra variable. Readers can misread what is being compared and stored, especially the version check. Please tidy these names so each matches what it holds. Runtime behaviour must stay exactly the same.

The method parses three strings with Convert.ToInt32: downloads, loves and version. The results go into `lvDowloads`, `lvLoves` and `lvDemons`. The last one is compared against `levelData.GetVersion()` and passed to `SetVersion`, so the name `lvDemons` is simply wrong. It makes the version check look like it concerns a demon count. `lvDowloads` is a typo. I'll rename them to `lvDownloads` and `lvVersion` and update every use in the edit-detection block: the `SetDownloads` call, the version comparison and the `SetVersion` call. The downloads check still compares against a fresh `Convert.ToInt32(downloads)` instead of the local. I'll leave that alone, since it yields the same value and this is a naming pass only.

In the featured branch, the loop over `spotlightObjects` calls its element `obj`. `spotlightObject` says what it is, and the loop still activates every entry.

In the difficulty loop, `int j = i;` looks like a guard against closure capture. Nothing captures it, though, because it only feeds an immediate `SetActive` call. Comparing `i == rating` directly is equivalent. Exactly the icon whose index equals `rating` is shown, and an out-of-range rating still hides them all, as the nearby comment describes.

Everything here is local to the method, so no other code should need to change. A regression test should load a profile whose stored level data differs in downloads, loves and version. It should check that each setter receives the parsed value and that `newEdits` becomes true. It should also check which difficulty icon is active for in-range and out-of-range ratings.